Our UI tests don't agree on how long to wait for async rendering. This test class passes a 10-second timeout to every wait. The roadshow and redirect tests keep their own 30-second constant. The register and qualification tests call a separate `WaitFor` instead of `WaitForAssertion`. Nobody can tell which timeout is the real one, and changing it for a slow build machine means editing many files. I want every test to wait the same way and by the same rule, set in one place, so the tests read alike and the wait can be tuned once.

Today each wait in this class carries an explicit `TimeSpan.FromSeconds(10)`. That covers waiting for the form to appear, for the navigation to `/more/application-order/tracking-history`, for the tracking number to show, for the "Your order has been submitted." message, and for the error message in the theory test. The roadshow and redirect classes each declare a private static `Wait` of 30 seconds and pass it everywhere. Register and qualification tests use `WaitFor`. The real cause is that there is no shared default, so every author picked their own number.

I could add one shared constant to `GaldaNoTestContext` and pass it at every call. That still repeats the argument at each call and makes it easy to forget. I would rather drop the argument entirely and let `WaitForAssertion` use its default timeout. I also want the `WaitFor` calls switched to `WaitForAssertion` so there is one way to wait. The risk is that the library's own default is probably much shorter than 10 or 30 seconds, and these waits cover page navigation and stub service calls. So I still need to confirm that the base test context sets a generous default wait timeout. If it doesn't, that setting has to be added there, or these tests will start to flake. It is also worth checking whether `WaitFor` is a local helper that becomes unused and can be removed.

The behaviour of the tests otherwise stays the same. `cut.Find` inside a lambda still throws until the element exists, so it works as an assertion. The follow-up assertions on `StubState.ApplicationOrder.Orders` and the accordion count are unchanged. The check is that the full suite still passes with no explicit timeouts left in any test. The central default should be the only place the wait length is defined.